The data-access layer still calls the old `BranotorSql` and `BranotorConvert` helpers. In this entity, the `FE_Campi_Import` one, every database call still goes through them, and so do the sibling entities `opportun`, `FE_Consolle_Notifiche` and `RecentLayout`. The project has moved to the `Tnet` naming, so these classes should use `TnetSql` for queries, commands and the connection string, and `TnetConvert` where dates are converted. The entities should behave exactly as they do now. Finishing the rename consistently keeps the codebase on one helper and lets the old one be retired.

In the `FE_Campi_Import` entity, six methods reach the database through `BranotorSql`. `GetAllDatatable` and `GetAllDatatable_Ord` call `ExecuteReader` on a SELECT against `FE_Campi_Import`, and the ordered variant passes through `CheckColsOrder`. `GetByDataReader` builds its `SqlConnection` from `BranotorSql.ConnectionString`. `Insert`, `Update` and `Delete` return `BranotorSql.ExecuteNonQuery` on the command from the matching `Get...Command` method. There are no conversion calls in these parts, so only the SQL helper is involved here.

My plan is a straight rename to `TnetSql`, keeping the member names and arguments as they are: `ExecuteReader`, `ExecuteNonQuery` and `ConnectionString`. The SQL text, the `CheckColsOrder` guard and the reader and connection handling stay unchanged. I could leave a `BranotorSql` alias that forwards to the new class. I don't want to, because that keeps two names for one thing, and the aim is to get off the old one. This only works if `TnetSql` exposes the same members with the same signatures and returns, and that still needs a check before I rely on it. I also need to check that it reads the same connection string.

The same swap has to go through the other entities. `opportun` and `FE_Consolle_Notifiche` also use `BranotorConvert.ToDataString` and `ToDatetimeOrNull`, which become `TnetConvert`. `FE_Consolle_Notifiche` also has `ExecuteScalar` in `Insert` and `ExecuteReader` in `GetMaxCodice`. `RecentLayout` orders through `VerificaOrdine`. After the rename I should search for any leftover `Branotor` references. A test should round-trip insert, update, select and delete on `FE_Campi_Import` and confirm the results and affected row counts match what they were before.